The bullet script for fighters casts `gameObject` to `UnityEngine.Object` before it calls `Destroy`, in both the out-of-range path and the collision path. The cast adds noise and does nothing. I want plain, readable `Destroy(gameObject)` calls that behave exactly as they do now, to match the cleanup going on in the other fighter scripts.

In `FighterBulletLogic`, the bullet destroys itself in two places: the else branch of what is probably its lifetime or range check, and the collision handler. The collision handler first looks up an `EnemyLogic` component through `UnityRuntimeServices.Invoke` and applies `myDamage`. Both calls cast `gameObject` to `UnityEngine.Object`. `GameObject` already derives from `UnityEngine.Object`, so the cast is redundant and the overload that gets called is the same.

I'm dropping only the cast. The dynamic `Invoke`/`RuntimeServices.ToBool` lookup could be rewritten as a typed `GetComponent<EnemyLogic>()` call, but that would change how the component is resolved, and this pass is meant to change nothing. The sibling scripts get the same treatment: `cs` has its cast and its `self` alias removed, and `FighterLogic` renames `animals` to `launchPads`. Nothing new needs testing. A bullet should still be destroyed when it hits something and when it expires.